The employees report print path no longer builds, because the report window's constructor parameters have been renamed. The print handler needs to call it with the current names, so that printing the employees report opens the report window with its header and item data sources again.

In `PrintButton_Click` I build two report data sources, one for the header and one for the items. I then construct `DataGridReportWindow` with the named arguments `reportPath`, `dataGridReportReportDataSource` and `dataGridItemReportDataSource`. The window's constructor now names these parameters `reportResourceFullName`, `reportHeadersDataSource` and `reportItemsDataSource`. Named arguments bind by name, so the old call no longer compiles.

The fix is to rename the three arguments at the call site and keep passing the same values, which are `reportPath` and the two data sources. I'll keep the named-argument style rather than switching to positional arguments, because named arguments stop the header and items sources from being swapped silently. Other views that open `DataGridReportWindow` probably need the same rename and should be checked. A manual test should confirm that printing opens the report with both the header and the item rows filled in.